Private static fields across the codebase use an `s_` prefix, for example the XML-declaration regex in `MacroUtils`, while instance fields use `m_`. The project wants a single `m_` prefix for all private fields. This keeps the naming convention uniform and avoids mixed styles in reviews and analyzers.

`MacroUtils` holds one private static readonly `Regex`, `s_declaration`. It matches a leading XML declaration, `<?xml ... ?>`, with optional whitespace in front. The method that strips the declaration from macro text calls `Replace` on it and then trims the result. Null input returns null before the regex is touched. Nothing is wrong with the behaviour. The only issue is that the name uses `s_` while the convention is `m_`. Other classes such as `LogicalAnalyzer`, `DocumentEditAdapter`, `MetaObjectAdapter` and `GetDocFilterAdapter` get the same rename, so the style ends up consistent.

The fix is a pure rename to `m_declaration` at its declaration and its single use. The pattern, the options and the null check stay as they are. The field is private, so no callers outside the class are affected. Reflection or serialization by name seems unlikely for a compiled regex, but I should still search the solution for any leftover `s_declaration` mention. No new test is needed beyond making sure the build passes and the existing stripping behaviour is unchanged.